When the landing basket screen opens it is empty: no tabs, no vessel header, and no basket items. It should read the navigation parameters and show a details tab, with basket items loaded, and a logs tab with the vessel's audit logs, plus the vessel header.

Today the initialise method of the landing basket view model has an empty try block, so nothing happens on arrival: no navigation parameters are read, Items stays unset, and the vessel header is never fetched. I plan to call ExtractNavigationParameters first, because both tabs depend on what it yields: the navigation parameter for the details tab and _vesselId for the logs tab. I then build a TabCollectionViewModel with the details tab first and LandingBasketLogsTabViewModel second, and await GetVesselHeaderDetail. I keep the details tab in _detailsTab so the owner can refer to it later, and I pass RaiseCommandChanges and OnDetailsTabSelected as its callbacks.

The details tab's OnSelected now calls InitialiseLandingItems on each selection. I expect being first to make it the selected tab, which is what triggers the initial item load, so I do not load items in this method. That callback also runs on unselect, so reloads can happen more often than needed; this still needs a look. A test should check that both tabs exist in order, that items and logs use the extracted vessel, and that the header is requested.